On the printer status monitor, a printer whose input tray type code is 7 (continuous fan-fold paper) does not get its localized label. The lookup asks for a misspelled resource key, so the display text is wrong or the page throws. This type should show the proper "continuous fan-fold" text.

In two places the input-type switch maps code 7 by calling GetGlobalResourceObject("PrinterStatusMonitor", "ContinuousFanFoldont"). That key looks like a typo: the neighbouring cases use clean names such as "ContinuousRoll" and "Other". If the global resource file has no entry with that exact name, GetGlobalResourceObject returns null. The ToString() call on it then throws a NullReferenceException, and any printer reporting input type 7 breaks the page. The fix is to ask for "ContinuousFanFold" in both copies of the switch. I still need to check that the PrinterStatusMonitor resource files, in every culture, define that key.

The same kind of error exists in the consumable-type switch, where case 14 uses "Waste Wax" with a space. I am changing that to "WasteWax" alongside this fix. A test should render the monitor for a printer with input type 7 and assert that it shows the localized fan-fold text and does not throw.